The random-selection code in the endless generator wraps integer calls to Random.Range in Mathf.FloorToInt. The call already returns an int, so the wrapper adds noise and suggests a float-to-int conversion that never happens. The same kind of clutter shows up across the scripts: redundant temporaries, duplicate assignments and unused locals. The cleanup should make these spots read plainly without changing gameplay.

In this class, the background sprite choice, the object index in SpawnObjects and the cloud index in the cloud loop all come from Random.Range with two int arguments. That overload returns an int, and the existing comment notes that it excludes the max, so the index already lies in 0..Length-1. Passing that int through Mathf.FloorToInt converts it to float and floors it, which does nothing except imply a float range. I'm dropping the wrapper and keeping the int overload. Switching to the float overload and flooring would be the other reading the current code suggests, but the float overload's max can be inclusive, which could push the index out of range. I'm also assigning the background sprite directly instead of through the temporary s.

Behaviour stays the same. The range is unchanged, and an empty backgroundSprites array still throws, as the comment says. Empty objects or clouds arrays probably fail the same way and are worth a look. The other scripts get matching tidying: inlined returns, a removed duplicate wasCollected write, reuse of the found Music object, and removing the unused j counter. A test only needs to confirm that the indices stay within array bounds over many draws.